On iPhone, the shop's reward video ("Btn_VideoAd", meant to give 15 stars) does not load from the iOS build's own AdMob reward ad unit. Loading always uses the Android ad unit id. The iOS shop reward should load its own unit and pay out exactly as on Android. It should give nothing while no ad is available and 15 stars once one is watched, and the reward should be shown and saved.

In `AdmobRewardAd`, `Load` always takes `_androidAdUnitId`, whatever the platform, and marks the ad `FailedToLoad` only when that id is empty. An iPhone player therefore requests the Android unit, and the iOS id is never used. The fix in the ad class is to choose `_iosAdUnitId` when `Application.platform` is `IPhonePlayer`. Without a test, though, nothing would catch the wrong unit. The existing shop test runs only as Android, so it passes either way.

I'll turn `ShopRewardVideoGives15StarsOnlyWhenWatched_ShownAndSaved` into a theory over Android and IPhonePlayer, and pass the platform through `Open` into `TestWorld.Start`. I still need to check that `Start` accepts it. For the iOS case I clear `G.AdsSettings.AndroidAdmobRewardAdId`. With that cleared, a load that still reads the Android id fails and the 15-star step breaks. A load from the iOS id succeeds, which is what the test should pin down. I also set `STD.I.MAINMENU_POLICY` to true, as if the terms were agreed earlier. On iOS the menu probably puts up its policy prompt otherwise, and that would stand between the test and `Btn_Shop`. Both the no-ad message with 0 stars and the 15-star reward must hold on each platform. `Open` keeps Android as its default, so other callers behave as before.